A promo that has an entry in the start-time table but has not been activated yet is handled as if it were running. Its remaining time gets computed from unset timestamps, and its status can be wrongly flagged as finished. Promos that have not been activated should be treated as not started, not as expired.

At present, `GetTimeDifferentFromStartTime` only checks that `startTimeDic` has a key for the promo. It then builds UTC `DateTime`s from `StartTime` and `EndTime`. An inactive entry probably stores -1 in those fields as a sentinel. A negative tick count is not a valid `DateTime` value, so the result is probably an exception or a bogus span. `CheckTimeAndUpdateStatus` has the same key-only guard. It acts on a remaining time of zero or less, so an entry that was never activated can be marked finished and can have the last-visit flag set.

I will tighten both guards rather than filter entries when they are written, because entries may be created before activation. In the time getter I check both timestamps for -1 directly. This also covers a half-set entry where only one field is still -1. In the status update I reuse the existing `IsPromoAlreadyActivate` so the meaning of "active" lives in one place. I still need to confirm that it checks the same sentinels. Tests should show that an entry with -1 times falls through to the default return of the getter, that its status stays unchanged, and that a properly activated promo still expires.